When I edit an existing location in the location manager (for example, change its address) and click save, the changes to label, address, phone and geo coordinates are not stored correctly. Saving an edited location should write exactly the values entered in the grid.

The update routine builds an UPDATE on CS_LOCATIONS with the SET list label, address, phone and geo_coord, filtered by LID. It fills the placeholders with four SQLiteParameters, each built from DbType.String and a string property of _location. Because the argument's static type is string, the compiler probably picks the SQLiteParameter overload that takes a DbType and a source column name rather than the one that takes a DbType and a value. So each string becomes a column mapping, the parameter's value is never set, and the update likely writes NULLs or stale data instead of the edited fields. Inserts may not show this.

The smallest fix is to cast each argument to object so the (DbType, object value) overload is chosen. The order still has to match the SET list, and null properties must still bind as values. The integration test edits the address of the existing "Schießhalle Süd" row to "Hallenweg 4", saves, and asserts that this label and address are found on LID 2.